Adding or applying a template fails when a checkbox or radio field has an option with no region, such as one kept from text entry. That option should be carried over unchanged, while options that do have regions still move to the right document pages.

Today both template paths, adding template pages after the existing ones and applying a template at a page, shift every typed option's region. Adding moves each region by origPageCount. Applying moves it by pageNumber - 1. Each path dereferences o.Region unconditionally, so an option without a region throws a null reference and the whole operation fails. Options without regions can exist, since an option entered as text has none, so a template containing one cannot be used.

The smallest fix is to skip such options in both ForEach calls. The option itself is still copied, just not shifted, because there is no page to move. I considered giving these options a placeholder region instead. I rejected that because a placeholder would wrongly add a field region to the document page. Tests should pin down both paths. An option with a region must land on the shifted page and stay the same object as the page's single FieldRegion. An option without a region must come through with a null Region.